The telecare connection services should send all HTTP calls through the app's single shared HTTP manager from the Foundation business layer, and stop using the component's own HTTP client contracts. Otherwise the app keeps two parallel HTTP stacks, each with its own configuration and behaviour.

This telecare service file currently resolves `IHttpManager` and `HttpOperationResultState` from the component HTTP namespaces. The app is moving to the Foundation HTTP manager, and the component's `Component.Http.Services.HttpManager` namespace is going to hold extension methods over that Foundation interface. I still keep that namespace imported, because it holds the `GetAsync`/`PostAsync`/`PatchAsync` helpers. That leaves the names ambiguous, so I pin both types with using-aliases to `Foundation.Core.BusinessLayer.HttpManager`. Importing the whole Foundation namespace would be cleaner. I don't do it because it would probably bring in other names that clash with the component types. The same two aliases go into every consumer, so the files stay consistent.

This file also now needs `DRALADEX.Core.EnumTypes`, probably for an enum it uses. It still needs a check that it compiles. Tests should show that requests reach the Foundation manager with the same result states, and that a PATCH goes out as a POST carrying the method-override header.